When a TCPClientVer connection drops in the middle of a packet and the client connects again, the leftover partial-frame state corrupts how the new stream is read. After a reconnect, the new stream should be read from its start. Close should also reliably release the socket.

Right now Close only calls tcpClient.Close() when tcpClient.Connected is true. If the peer has already gone, the client object is just nulled and never closed. Close also clears receivedPackets outside recvLock, while the receive path probably adds to that list under the lock from another thread. Worst of all, receivedLength and packetLength survive Close. So when a peer leaves after sending part of a frame, the next connection carries on as if it were still inside the old frame and misreads its first bytes. I will close unconditionally, take recvLock for the clear, and reset both counters. That matches what AsyncSocketClient is getting, and SocketBlockClient is getting the first two.

When the header check sees a packetLength that is zero or below, or at least 30700, the stream is out of sync and there is no way to recover it. So I will Close there too, not just reset packetLength and break. A test should connect, have the peer write part of a frame and leave, reconnect, and check that the next frame arrives intact. It should run this for the "ver" kind alongside the others.